The King never decays. Dawn after dawn he stays at the same Rot and health, so he never becomes infected, never sickens, and never dies of his own decay. That means a match has no natural end through the King's death with no killer, and the prestige leader never gets the win. The King should gain Rot every dawn, the first one included. Once infected, he should also lose health each dawn, so that the match can end this way.

The King class already overrides IgnoreFirstTurn and RemoveOnDeath, but nothing in it reacts to the start of the day. I'll override Init, call the base, and register a handler on TurnManager.Message.DayPhaseStart through MessageRegister. At each dawn the handler adds 1 Rot with no health or resource source. After that, if Infected.IsActive, it takes 1 health with EnvironmentEffect as the source. Because the Rot gain comes first, the dawn that pushes him to InfectedRot should already cost him health. The test expects exactly that: Rot 1 and health one below the configured value after the first dawn. I'm relying on DayPhaseStart being sent on every peer, as the heroes' dawn income is, so that each peer applies the stat change the same way. That still needs confirming. I'm also assuming KingController already plays "Dawn" on a Rot change and maps RotTier to the idle animation. If so, the visuals need no new code.

The test should check three things. First, after the first dawn, Rot is 1 and health is down by one. Second, with health at 1 and the local hero given prestige, one more DayPhaseStart runs the game to the End state, with Rot at 2 and no Killer. Third, the victory type is Prestige and the local player is the winner.